Monster stats above level 1000 come out far too high. The extra bonus is meant to be tiered: each 200-level band from 1000 to 3000 adds a per-level amount at a rising multiplier (×2, ×4, … ×20). Today every band counts all levels above its own start, not just up to 200, so lower bands keep adding long after they should stop. Past 3000 the bonus keeps climbing too. Each band should add at most 200 levels' worth, the bonus should stop growing past level 3000, and the code comments should say so.

The tiered bonus starts at 1000. For each band, num6 is set to nLevel minus the band's start. num5 is then moved to the band's end (1200, 1400, … 3000), and num6 is clamped to num5. That clamp compares a level offset against an absolute level, so it takes effect only far above the band's end. At level 1300 the first band counts 300 levels at ×2, not 200, and the second adds 100 at ×4. For type 0 (num3 = 40) that is 40 × 1000 = 40000, where the intended result is 40 × 800 = 32000. Every later band inherits the same over-count, so the error grows with level. The existing comments say the clamp uses the upper bound rather than the band width, and that levels past 3000 keep adding. Those comments describe the bug, not the intent.

The fix is to clamp num6 to 200 in every band. I considered computing the width as num5 minus the previous bound, since the code already tracks num5. But every band is exactly 200 wide, and keeping the bound in a separate variable is how this mistake got in. A literal 200 is clearer. I am keeping num5 as the bound that decides whether to go to the next band, and keeping the nested shape, so the change stays small. Collapsing the nesting into a loop would be tidier, but it is not needed to fix this. I also rewrite the two explanatory comments so they describe the 200-level cap and the fact that only the linear part grows past 3000.

Edge cases: at exactly 1200, num6 is 200 and the clamp keeps it. Each `nLevel > num5` check is strict, so 1200 does not enter the ×4 band. The level-1100 example in the comments (52050 for type 0) is unchanged because 100 is under the cap. Above 3000, every band is saturated. The tiered bonus then becomes a constant, num3 × 200 × (2 + 4 + … + 20) = num3 × 22000, and only whatever the linear part before this block contributes keeps rising. That part is probably where the 44000 in the example comes from, but I should check. Game data or saved balance tables tuned against the inflated numbers should also be reviewed.

A test should pin down level 1100 → 52050 for type 0 (unchanged) and level 1300, which now adds 32000 instead of 40000. It should check that the tiered portion is identical at 3000 and 3500. It should also check the band boundaries, 1200 and 1201, so an off-by-one in the cap would show up.